When a user selects a task in the Outlook explorer, the reading pane does not show the add-in's view of that task. It only appears when the task is opened in its own window. Selecting a task should show a compact browse view in the reading pane with at least the subject and percent complete. That view should go away when the selection is cleared. This lets users look at tasks without opening each one.

Today the add-in's form regions only cover opening an item. A task opened in an inspector gets the task and comments regions with their COM controls, and a server account's contact opens in the account region. Nothing reacts to the explorer's selection. The reading pane shows no add-in content for a selected task, and the tests have no way to reach such a region. I need a browse-style region for tasks that attaches to the reading pane on selection. It should fill labelled value fields from the item: a subject label and a percent-complete label that shows the number as plain text. The add-in host also needs an accessor so tests can fetch the current browse form. It should return null when nothing is selected.

I want the region tied to the explorer selection, not to inspector creation, so it has to be torn down on ClearSelection as well as shown on AddToSelection. The test should save and close a task first, the way a real user would, and then select it. That proves the region reads the saved item rather than relying on an open inspector. The test should check that the subject and "40" appear in their labels. It should also check that clearing the selection leaves no browse form. The Windows Forms harness probably needs the same xvfb setup as the other region tests.